Web commands sent by the xulyweb component never reach the server's wprocess.php handler. The request URL is built by gluing the script name straight onto the configured process base address. Those commands should hit the right endpoint so their server-side actions take effect.

In xuly, the request URL is Config.linkprocessurl followed directly by "wprocess.php?lenh=…", then the escaped command and the acc, nv, lang and sv parameters. The URL is only correct if linkprocessurl ends with a slash. The base is probably configured as a bare address without one, perhaps pointing at a local test server. In that case the path merges into the last segment, the request goes to the wrong resource, and proweb gets an error page instead of a result.

I will put the slash into the literal so it reads "/wprocess.php". That matches how the base is now given and leaves the rest of the query string as it is. Trimming a trailing slash from the base would cover both forms. But if a base still ends in a slash, the result is only a double slash, which most servers tolerate. Other places that append to linkprocessurl probably need the same check. A test should confirm that a web command reaches the wprocess.php path with its parameters intact.